UI tests can only tap the screen at hard-coded coordinates, so a test that wants to press a main-menu entry such as "Options" must guess where it sits. Tests need to tap a menu entry by its visible text, so they stay correct when the layout moves.

The test host already drives the game window with a coordinate tap that moves the pointer and sends mouse down and up through xdotool, with a few frames in between. A new options-and-store test wants to open the Options charm from the main menu. Hard-coding its position would break as soon as the menu layout changes. The menu items probably already carry their text and a rect, so I can find the item with that text in MenuManager's currentMenu and tap the centre of its rect with the existing Tap. currentMenu is a non-public static field, so I reach it by reflection from the test assembly. That is better than widening the game's API just for tests.

I read the list inside Get so it happens on the game thread. I use Single on purpose: if no item or two items have that text, the test fails loudly instead of tapping the wrong place. This needs System.Linq. A test opening the Options charm through this helper should cover it. The RtDraw call in the other file, which now runs whether or not the remove-ads button is drawn, is a separate rendering fix that comes with this work.